When a payment query reply's data object leaves out a key, reading accessors such as out_trade_no or trade_status on QueryOrderResponse fails rather than returning "" as documented. Partial replies should read as empty strings for missing keys, and a test should hold that.

Today each accessor checks only that data is non-null and that data["key"] is non-null. With LitJson's JsonData, indexing a key that is absent probably throws rather than returning null, so a reply like {"code":"0000","data":{"trade_status":"TRADE_SUCCESS"}} breaks out_trade_no. The fix I want is a ContainsKey guard before the index, in trade_no, out_trade_no and trade_status, and the same in the qr_code accessor. I also want the summary comment updated to mention missing keys.

In ReformerTests I'll deserialize that partial reply with LitJson.JsonMapper.ToObject<QueryOrderResponse>, because that is how the client reads replies. The test needs a using for WxAliLib.ReformerPay.Response. It should pin two things. The present key, trade_status, still reads as "TRADE_SUCCESS". The absent key, out_trade_no, gives "" instead of an exception.